The 4K frame-resolution command still checks the licence through an old plugin member, while sibling commands each use a different one. It should use the plugin's single licence accessor and drop stale imports, so it matches the other commands and keeps building as the plugin moves to one entry point.

Right now RunCommand checks the licence through RhinoGoldPlugIn.ThePlugin.SecurityPlugIn. Other commands reach the same check through License, Analytics or gemAnalyzer instead. I am switching every call site to RhinoGoldPlugIn.ThePlugin.LicenseManager, including the 720 and 1080 siblings in this folder, so there is one consistent path. The file also imports EvroTra.Entities, RhinoGoldPlugIn and RMA.UI. I am dropping them as stale. The analytics call is written as a bare ThePlugin.AnalyticsAddCommand and probably resolves only through the RhinoGoldPlugIn import. Once that import is gone, I write it as RhinoGoldPlugIn.ThePlugin, matching the licence check, rather than keeping the import for that one use.

The flow stays as it is. An invalid licence prints sThereisaproblemoflicense and returns Cancel before analytics or the comSetFrame4k script runs. The script's result is still ignored. I still need to confirm the remaining using directives cover everything the file uses. A test should check two cases: an invalid licence cancels with no analytics call, and a valid one logs EnglishName and runs the 4K script.